When the eraser is clicked inside a rotated shape, the shape's fill should be cleared, just as it is for an unrotated shape. Today the inside test is made against where the shape lay before it turned. Clicks inside its visible, rotated area are missed, and clicks in its old, unrotated spot wrongly hit it.

In the eraser tool, each figure's eraser outline is already brought into the shape's own frame through the inverse of GetRotationTransform, giving eraserInShapeFrame. The fill-clearing check does not do the same. It passes the raw canvas point ptc to f.Figure.ContainsPoint, and the figure's geometry is probably stored unrotated with the rotation kept as a separate transform. The inside test therefore sees the shape as it was before rotation. I will map ptc through the same inverse rotation before the containment test. That keeps the point and the outline in one frame, which is better than rotating the figure's geometry for each test. For a shape that is not rotated the inverse should be the identity, so nothing changes there.

The test should build a 4000×500 bar and rotate it 90 degrees with a red fill. It then presses and releases the eraser at (2000, 1500). That point lies inside the upright bar but outside where the bar was before rotating, and the eraser cuts no outline there. The test asserts that FillColor ends up 0.